The hand-written AUTOSAR r4.0 element classes in the AR namespace open with a three-line XML doc summary that starts "A class representing element … in the AUTOSAR r4.0 schema". The same verbose wording repeats before every class, across many files, and it makes these long files noisier to read and scan. I want each class summary to be a single, terser line that still names the element and the schema. Reference classes should still say that DEST is the kind of the target and the text is its path. The generated style of the files should otherwise stay the same.

Today every class in this file, from NAME_TOKEN_VALUE_VARIATION_POINT through N_PDU_REF, has a summary block over three lines: an opening tag, a sentence "A class representing element X in the AUTOSAR r4.0 schema.", and a closing tag. The classes that implement IREF, such as NESTED_ELEMENT_REF, NM_PDU_REF and NODE_REF, add a parenthetical saying that DEST names the kind of the target and the text is its path. The classes themselves follow a small set of shapes. Some are plain containers with a constructor that sets _elementName and calls Init. Some hold a _primitiveValue. Reference classes hold m_DEST. All of them override GetBase to return this.

What is wrong is not behaviour but reading cost. "A class representing" says nothing that the class declaration on the next line doesn't already say. Multiplied over dozens of classes per file and several files (the I-, P-, R- and N-lettered groups at least), it adds two lines of padding per class. The header comment says these files keep the generated style of their neighbours, so I want the shorter form in every one of them, not just this file.

The approach I'm taking is to collapse each block into a single line with the summary tags inline: "Element X of the AUTOSAR r4.0 schema." For references I keep the parenthetical but tighten it to "DEST is the kind of the target, the text its path". I'm changing only the comments. The class declarations, constructors, fields and GetBase overrides stay exactly as they are. I considered dropping the summaries altogether, since the element name is already in the constructor's _elementName string. But keeping a one-line summary preserves what IntelliSense shows and keeps the element's hyphenated XML name searchable, which matters for odd names like NONQUEUED-RECEIVER-COM-SPEC-SeqA-TIMEOUT-SUBSTITUTION-VALUE-Group or NUMERICAL-VALUE-VARIATION-POINT_Group_Choice_Choice, whose mixed casing and underscores I copy verbatim.

Edge cases are mostly about fidelity. The element name in each summary must match the one the constructor sets, with hyphens, not the C# identifier with underscores. The reference wording must go only on classes that implement IREF. The plain and primitive-value classes get the short form with no parenthetical. Spellings like NOTIFIED-STATUSS and the numeric IEEE-1722 name elsewhere are kept as they are. I also keep the single-line summary well-formed XML, so the compiler's doc generation doesn't warn.

Beyond this file, the same rewrite has to be applied to the sibling files in the AR namespace that use this comment style, so the collection stays uniform. If any generator or template still emits the long form, it probably needs the same wording change. Otherwise newly added classes would drift back, and that still needs a look.

There is no runtime behaviour to test. The useful check is mechanical. The project should still build with documentation output enabled and no new XML-comment warnings. A search for "A class representing element" across these files should come back empty. And for each class, the element named in the summary should equal the string assigned to _elementName, with the reference note present exactly on the IREF implementers.